The encryption service should work without relying on the shared date-time service. The endpoints that create application keys, report keys as compromised and look up active keys should run in the normal host and in the end-to-end test host without that extra dependency. They should still stamp creation and update times and should still ignore expired keys. This matters because the new HTTP-level encryption tests need to build and call the service exactly as the application does.

Today `EncryptionService` takes `IDateTimeService` in its constructor next to the context, mapper and authenticated-user service. It reads `NowUtc` in three places. `ActiveKeys` uses it as the cut-off for `ExpiresAt`. Key creation uses it for `CreatedAt`. The compromise path uses it for `LastUpdatedAt` when it sets `IsCompromised` and clears `IsActive`. The service needs the clock for nothing else. The dependency probably gets in the way of resolving the service where it is wired up, which blocks the new endpoint tests. I still need to confirm how `IDateTimeService` is registered.

I'm dropping the injected clock and reading the system clock directly. This keeps the constructor to the three dependencies the service really uses. The trade-off is that `DateTime.Now` is local time, where `NowUtc` was UTC. Stored `CreatedAt` and `LastUpdatedAt` values will follow the server's local clock, and the expiry filter will compare `ExpiresAt` against local time. I need to check how `ExpiresAt` gets set elsewhere and what the other entities stamp. If those values are written in UTC, the two clocks would not line up.

Every place that builds `EncryptionService` by hand, including DI registration and any existing tests, has to switch to the three-argument constructor. The tests should pin down that creating a key through the endpoint returns the pair and stores the row with `IsActive` true. They should show that reporting a key as compromised makes it inactive and sets `LastUpdatedAt` and `LastUpdatedBy`. They should also show that a key whose `ExpiresAt` has passed no longer counts as active.